Hand analysis and payouts in Ultimate Texas Hold'em misbehave in a few places. With two possible three-of-a-kinds, or when the board alone holds the full house, the reported best five cards may not be the strongest full house. Analysing a player's hand seems to change the dealt cards, so a second look at the same hand can rank it differently. Choosing a payout table probably does not carry that table's Trips pays over. Full houses should use the highest trips and the best pair. Analysis should leave the dealt hand unchanged. The chosen table's Trips pays should apply.

The deck-level tests already cover one full house case, QC QD with QH 5S 5D, where the trips and pair are unambiguous. They never cover a seven-card set with two sets of trips, or one where the hole cards don't play. I'm adding two cases. In the first, 5C 5D meets 5H QS QD QC, and the best five must be QS QD QC 5C 5D: queens over fives, not fives over queens. In the second, 4C 4D meets KH KS KD 9C 9H, and the answer is the board itself, because kings over nines beats kings over fours. The existing assertion compares the best five without regard to order, so these rows pin down card choice, not ordering. I still need to check that the full house search ranks trips first and then takes the best remaining pair, even when that pair is part of a second set of trips.

The second problem is that Analyze probably works on the player's list directly. It likely appends community cards or sorts in place, so the caller's hand comes back altered. A second call then sees extra or reordered cards. I'd rather have Analyze copy the cards before combining them than ask every caller to pass a copy. Callers such as the page code reuse the dealt hands for display and for the dealer reveal. The test deals AS 9D against AD 9H 4S 7C 2D and analyses the hand twice. It checks that the hand still reads AS then 9D, that the first result is Two Pair, and that both calls give the same score.

Third, LoadPayout should fill the Trips payout from the table the player picked. The test loads table 4 and compares Quads, FullHouse, Flush and Straight on deck.Trips with ReturnPayout(4). Choosing a non-default table probably makes any mismatch visible, which is why the test uses table 4.

Alongside this, the page code re-enables the deal buttons only once the dealer's cards are revealed, and Repeat returns chips already on the table to the bank. The UI tests cover those, so this file stays limited to the engine behaviour.